When the daily loss limit amount is entered as a negative number, such as -5, the copier ignores it. Losing followers keep getting copied trades. Setting the limit as -5 should work exactly like setting it as 5, since users naturally write a loss as negative.

The loss check in the copier already compares realized PnL against -Math.Abs(MaxDailyLossAmount), and its comment says this is so a positive or negative setting both work. The guard in front of it only passes when MaxDailyLossAmount > 0. A negative amount therefore skips the amount check entirely, and the follower is never stopped by it. The fix is to relax that guard to "not zero", so that zero still means "no amount limit". I am not switching to Math.Abs in the guard, because testing against zero is simpler. The MaxDailyLossPercent branch has its own "> 0" guard, and I am leaving it untouched here.

On the test side, DailyLossLimit_StopsCopyingToTheLosingFollower becomes a theory with inline values of 5 and -5 fed into MaxDailyLossAmount. The same assertions then show that the losing follower stops receiving copies under either sign, and that the other follower is still copied.